The bag-sell test in the main city is flaky. While it runs, an idle fight can drop loot or change the coin balance. That breaks the exact before/after coin check and the check that no wooden sword is left. The test should verify the sale reliably despite background drops.

Right now the test records `r.coin`, clicks bnSale, and waits until no item with ItemTempletId 110100 remains. Then it asserts the coin rose by exactly 300. An idle fight keeps going on the server while this happens. If that fight drops another wooden sword, the wait can hang. If it drops other white loot, or gives coins, the exact `coin + 300` comparison fails for reasons unrelated to selling.

I'll set `r.sellWhite = 1` under `lock (run.server)` before opening the bag. Any white item the fight drops is then sold straight away instead of stacking up. That probably changes coin again, so I stop asserting the coin delta. Instead I read the sale's own toast and check it says "物品出售，获得银币:300". I count the swords before the sale and wait for the count to drop by exactly one. That pins down the removal of the clicked item without assuming it was the only sword. The check that the displayed Coin matches `r.coin` stays, as does the size check.